When a device's command target refuses to post a start-recording command, the failure is silently dropped. The caller never learns that recording did not begin, and the completion callback is never invoked. Starting recording, like activation, should report at once when the command cannot be posted, so callers can react instead of waiting forever. A test should cover this.

In the device class, _BeginStartRecording builds a command envelope and calls _target.BeginCommand with a JalderiaAsyncCallback. It keeps the returned HRESULT in hrExec but never checks it. The existing comment says so: unlike Activate, a failure to post goes unreported. _BeginStopRecording and the select-format begin method have the same gap. The fix is to pass hrExec to Base.ThrowFailed in all three, matching Activate. I prefer throwing over invoking the callback with a failure, because the refused post means no asynchronous operation exists, and the begin call is the natural place to report it.

The test needs a device whose target refuses. I'll add a nested RefusingDevice in the tests that derives from DirectoryDevice and implements ICommandTarget. Its BeginCommand and EndCommand return E_UNEXPECTED, and it sets _target to itself and IsActive to true so the active-state guard passes. The test should assert that _BeginStartRecording throws COMException synchronously. The callback it passes throws InvalidOperationException, so if the callback ever ran, a different exception would surface and the test would fail. That requires a using directive for jalderia.invocation.